After a search completes, the search-feature tests pump the message loop for a fixed 1500 ms and hope that the result rows have arrived by then. On a slow machine this leaves the tests flaky, and on a fast one it wastes time. The tests should wait until the rows are actually in the result grids.

The helper that clicks search waits for the search to start and reach enumSearchState.Completed, then calls Pump(1500), because the result workers add their rows only after the search has ended. The CSV-keyword test also pumps 1500 ms after two loads. A fixed sleep is a guess. It is a real wait, not a check, so any assertion on Hits can race the workers. I could raise the number, but that only makes the tests slower and still gives no guarantee.

I'll call a shared WaitForResultRows(p_objSearch), which the search-results tests also need. It waits until the lists' TotalItemsFoundCount values add up to the count in lblFoundItems, with an empty label meaning zero. It also waits until each grid holds its hits, capped at one page (m_ItemsPerPageCount), so a search with no hits finishes at once. WaitFor's timeout turns a hang into a TimeoutException. The tests then pin down the exact hit lists and the loaded order "1", "3".